Saving the company details replaces the stored record (ID 1) by deleting it and then inserting the new values. If the insert fails, because of a bad value or a database error, the delete has already taken effect. The company record is then gone and the failure is only logged. Saving should be all-or-nothing. A failed save must leave the previously stored company data exactly as it was. A successful save should still confirm with the usual message and close the dialog.

Right now the else branch creates a command and runs "DELETE FROM MYFIRMA_DATA WHERE ID=1", disposes it, then builds a second command for the INSERT with all the AddParam calls and executes it. Each statement runs on its own against vfdbcon, so nothing ties them together. When the insert throws, the exception probably reaches a handler further out that logs it. By then row 1 is already deleted, and the user loses their company data.

I'll start a transaction on vfdbcon before the delete and assign it to both commands. Many ADO.NET providers reject a command that has no Transaction set while one is open on the connection, so both need it. Commit comes after the insert. A catch rolls back and rethrows, so the outer handling still logs the error as before. The success MessageBox and the dialog close stay after the commit, so they only happen when both statements succeed. I could switch to an UPDATE instead. But replacing the row also covers the case where row 1 doesn't exist yet, and that's how this branch is built, so I'll keep the delete-plus-insert and just make it atomic.

Edge cases: BeginTransaction needs the connection to be open, which it already must be for the commands to run. If Rollback itself throws, that exception replaces the original one, which is acceptable here. A test should force the insert to fail, for example with a parameter value the column rejects. It should then check that row 1 still holds the old values and that no success message appears. A normal save should still replace the row and show "Date salvate cu succes".